The native drawing helpers in the text viewer build their pens, brushes and point arrays from a separate set of native-specific types (NativePen, NativeSolidBrush, NativePoint, NativePointF) rather than the standard System.Drawing types the rest of the class already uses. One helper even sets point coordinates through members with unclear names (ve and vf). This duplication makes the drawing code hard to read and to keep consistent. The helpers should work directly with ordinary Pen, SolidBrush, Point and PointF values, and should render exactly what they render now.

Each native helper in this class follows the same pattern. It takes the HDC from the managed Graphics, wraps it in a GraphicsContext (FromHdc in most places, the constructor in the rounded-rectangle outline helper), sets the smoothing mode where needed, and then creates a drawing object to pass to one call on the context. Those objects are currently NativePen, NativeSolidBrush, NativePoint and NativePointF. The parameters reaching these helpers are already standard types: Graphics, Color, Rectangle, Point[], float pen widths. So every helper converts from the standard world into a parallel one and back.

The worst of it is DrawPolylineNative. It fills a NativePointF array by writing to members named ve and vf. It is unclear what those names mean. A reader has to assume they are X and Y. FillPolygon does the same conversion more readably through a constructor, so the two helpers are not even consistent with each other. The cause is simply that the context API was written against its own value types. I plan to make GraphicsContext accept the System.Drawing types. That is a change in other files, and I still need to look at whether every method used here (FillPolygon, DrawLine, DrawLines, DrawRoundedRectangle, DrawEllipse, FillEllipse, DrawCircle, FillRoundedRectangle) has a matching overload. Once it does, the helpers can construct Pen, SolidBrush, Point and PointF directly.

Another option is to keep the native types and add conversion helpers in this class. That would shorten the repetition, but it would keep two vocabularies alive, and the ve/vf naming would still leak through wherever the types are used. Switching the types at the call sites is a mechanical change, one line at a time, and leaves no translation layer to maintain. The structure of each helper stays the same: the using blocks, the smoothing-mode calls, and the ReleaseHdc placed after the using block, as the existing comment requires.

A few details need care. PointF and Point are structs. In DrawPolylineNative, assigning X and Y on array elements is fine because array elements are variables, not copies. Pen and SolidBrush are IDisposable, so the using statements still release them. DrawLine keeps the (int) truncation of the float coordinates when building each Point, so the pixel positions do not move. The comment in DrawPolylineNative says nothing rejects short or empty arrays. That behaviour stays as it is, and an empty array still produces an empty PointF array. The border-inset arithmetic in the rounded-rectangle helpers depends only on borderWidth and area, so it is unaffected by the pen type. I should also check the brush passed to FillRoundedRectangle, which is created outside these lines, so it matches the new overloads.

Name resolution needs a glance too. The class already uses Point, Color, Rectangle and Graphics from System.Drawing, since Point[] arrives as a parameter. So Pen, SolidBrush and PointF should resolve the same way, unless some other namespace in scope also defines a Pen or a SolidBrush.

For testing, the aim is identical output. A rendering test should draw a polygon, a polyline, a line, each rounded-rectangle variant with and without a transparent border, an ellipse, a filled circle and a circle outline onto a bitmap. It should then compare the result against the previous rendering, pixel by pixel. A focused test on DrawPolylineNative should confirm that X and Y land in the right coordinates and keep their order. Empty and single-point polylines should behave as before.